Program names carried in the transport stream's service description table need to come through correctly. A service whose name is sent as UTF-8, marked by the 0x15 character-table selector, should appear on its program with the accented text intact ("Été"), not mangled or left empty. In the hex entry box, pressing Delete on a digit must not shift the remaining digits or break the byte layout; the bytes should stay as they were. Both gaps need tests so they do not come back.

The parse test builds a stream with a PAT and two PMTs, then checks program ids and stream types, but it never checks the service name. A UTF-8 name needs the selector handled. DVB text may start with a byte that picks a character table, and 0x15 means UTF-8. If the decoder keeps that byte as a character, or reads the rest with a single-byte table, "Été" comes out wrong. I still need to look at how the parser treats PID 0x11 and the service descriptor, and whether it handles that selector at all.

I'll add an SDT section on PID 0x11. It describes service 2 with a service descriptor that has an empty provider name and a six-byte service name: the 0x15 selector followed by the UTF-8 bytes. The test should check that the name lands on program[1], the one with sid 2, and equals "Été". That pins several things at once: the selector byte is removed, the multi-byte characters are decoded, a zero-length provider name does not throw the offsets off, and the name is matched to its program by service id, not by position.

For the hex box, the existing test types digits and checks the bytes 0x12, 0xA9. I'll then select the single character at position 1 and send Delete. The digits after it must not slide left and scramble the grouping. The test asserts the bytes are still 0x12, 0xA9 afterwards, which catches any Delete that corrupts the layout or the value.